The clan screen code is hard to read and does not follow the project's style. Nearly every null check wraps both sides in an explicit cast to UnityEngine.Object, and many locals carry meaningless names such as component, num, text, flag, flag2, flag3, list, instance and array. It is hard to tell what a value holds, for example which flag means "can kick" or what a number counts. Please bring this screen in line with the naming and null-check style used elsewhere, as is being done across other UI classes. Behaviour must not change in any way.

YourClanScreen works, but it reads badly. Almost every guard has the form "(UnityEngine.Object)x != (UnityEngine.Object)null". This covers the member item pool, the clan and enemy war icons, the popups from UIPopupManager and GenericPopup.Spawn, the war info aligner, the previously selected member, the selector image, the chat pool and the chat item views. The locals are just as vague. In AddClanActions there are three booleans called flag, flag2 and flag3. Only by tracing the CanPromote, CanDemote and CanKickFromClan calls can you tell which is which. The member rows are built in a variable called component, the leave-clan cooldown is held in num, and the donation history lookup returns into array.

The casts add nothing here. Each of these fields and locals probably has a static type that already derives from UnityEngine.Object, such as MonoBehaviour subclasses or the spawn pools. For those types, a plain "!= null" still calls Unity's overloaded equality operator, so a destroyed object still counts as null. I want to check that type by type before I drop each cast, because one case would change behaviour. If a field's static type were an interface or a plain C# class, the cast was what sent the comparison through Unity's operator. Removing it would turn the check into a reference check, and a destroyed icon or view would then slip through as non-null. ClanChatItemView comes from an "as" cast on chatItemView, and the pool fields are of type SpawnPool and ManagedSpawnPool. Those are the ones I will look at most closely. If any of them turns out not to be a UnityEngine.Object, I will keep its cast.

For the names, I follow the project's Hungarian-style convention. The other UI classes moving the same way (the veteran popup, the friends screen, the train army popup) use it too. The member row becomes pMemberItem in both the member-list coroutine and AddScrollItem, and the rank there becomes iRank. The cooldown in hours becomes iCooldownHours, and the message strings become sMessage. The donation lookup becomes vDonationHistory. The permission controller becomes pPermissions, the action list becomes vActions, and the three flags become bCanPromote, bCanDemote and bCanKick. I considered going further, for example inlining the string locals the way VisitingMenu does, or folding the permission flags into direct conditions. Renaming alone keeps this review easy to check and leaves the existing comments accurate, so I stop there.

Everything else has to stay exactly as it is. That covers the odd/even frame colouring, the 0.075s fade stagger, the admin rule for roles 1 and 2, and the integer division of the cooldown by 3600. It also covers the minimum-war-members line added to the kick prompt during a war, and the order of the promote, demote and kick actions. The lambdas in AddClanActions capture nothing I am renaming, so they need no change. The "throphies" key and the other string literals stay as they are.

The edge cases are the ones the casts used to hide. One is a destroyed enemy war icon when the war ends. Another is the chat pool being torn down while AddChatItem still runs. A third is ClearList with bDestroy after the pool is gone. In each of these the guard must still treat a destroyed object as null. That holds as long as the static types check out as described above.

There is no new logic to test directly. The check is that the project compiles, with no local left with its old name. Beyond that, I would run the clan screen by hand. I would open it while in a war and leave it, select and deselect members, open the promote, demote and kick actions, and trigger the leave prompt to see the hour value in the text. I would also feed in a donation message to see the donate button disable at the maximum. All of these should behave the same as they do now.